The POS on-screen text settings are kept in one integer array, and every place that reads or writes it uses a bare number: 0 for color, 1 for font size, and so on through 6. The mapping lives only in comments, which are repeated in several places. Saving, loading, the settings dialog, the change handlers and the code that pushes values to the live, event and playback views all have to agree. A wrong digit compiles cleanly and quietly mixes up settings. Each slot should be referred to by a name that says what it holds, with behaviour unchanged.

Today m_POSOSDSetting is a plain int array with seven meaningful slots. Several places in this file index it by literal: the registry save, LoadPOSSettings (both the branch that reads the key and the branch that fills defaults when it is missing), the code that fills the settings dialog, and each onScreenSettingsForm change handler. The only guide to the layout is a comment saying 0 is color, 1 font size, 2 transparency, 3 region, 4 timeout, 5 background and 6 show on snapshot. The code that pushes settings to the three view managers carries its own copy of that comment, while the snapshot masking code's comment speaks only of the sixth entry equalling 1.

The problem is that the slot meaning exists only in prose. If someone types m_POSOSDSetting[5] where they meant 6, the compiler accepts it and the wrong setting is silently saved or applied. The snapshot path shows the same weakness in another form: it compares slot 6 with the literal 1 rather than with the enum value that slot is meant to hold.

One alternative is to replace the array with seven named fields or a small settings class. That would be cleaner, but it would change how the dialog and the three view managers receive their values, and it would widen the work well beyond a rename. Introducing named index constants keeps the array, the registry value names and every call signature exactly as they are. What changes is that each access names its slot. So I am adding POS_FONT_COLOT_INDEX, POS_FONT_SIZE, POS_TRANSPARENT_INDEX, POS_REGION_INDEX, POS_TIMEOUT_INDEX, POS_SHOW_BG_INDEX and POS_SHOW_ON_SNAPSHOT_INDEX, with values 0 through 6 in the order the comment gives. The constants need to be defined where the other files that index the array can also see them, probably alongside the array's declaration. I still need to confirm where that is.

The mapping has to be exact, or this "no behaviour change" edit becomes a real bug. In particular, the dialog calls SetEnablePosBg with the background slot compared against Background.Black, and SetEnableShowPosOnSnapshot with the snapshot slot compared against ShowOnSnapshot.Enable. Those comparisons stay as they are; only the index expression changes. The FontColor default in LoadPOSSettings is passed as a string while the others are ints, and the load still goes through Convert.ToInt32. I am leaving both untouched, since this work is only about naming. In the snapshot code, replacing the literal 1 with ShowOnSnapshot.Enable keeps behaviour the same only if that enum member really equals 1. I need to check the enum before relying on it.

Beyond this file, the view-manager push block and the snapshot masking check also index the array, and both have to move to the same constants. Otherwise the numbers survive in the places most likely to drift. Any other access to m_POSOSDSetting elsewhere in the project needs a search, so that no literal index is left behind. The comments that list the slot order can then point to the constants instead of being the only record of the layout.

A test should pin down the round trip. Set each slot to a distinct value, save to the registry, load it back, and confirm each value returns to the same slot under the same registry name. It should check that a missing key produces the documented defaults in each slot. It should also fire each change handler and assert that it updates only its own slot and passes that value to all three view managers. Finally, it should confirm that snapshot masking turns on exactly when the show-on-snapshot slot holds the Enable value.